When a player taps a machine icon in the newer lobby and the game has to download, nothing launches it once the download is done. AutoLaunchGameController should start that machine automatically after it finishes downloading. It needs to open controllers with the overlay factory it holds, which is the SYDENOR.Common.View kind, but our controller-creation helpers do not accept that type.

The other pieces are going in alongside this. GameLaunchController will raise MachineLoadingStarts on the session event aggregator, carrying the newer GamesIcon, whenever a download starts or is already under way. AutoLaunchGameController is the consumer. To create its child controllers it needs CreateAndAddController. Today the extension methods here take only the BRITEVEX.Shared IOverlayFactory, and AutoLaunchGameController holds a SYDENOR.Common.View.IOverlayFactory. I could change the controller to take our interface, or rewrite the helper logic for the V3 factory. A thin adapter is simpler: a private sealed class that implements our IOverlayFactory and forwards Show(viewContext) to the view one. The new overload wraps the factory and then calls the existing generic CreateAndAddController<T, TResult>, so all the behaviour stays in one place.

I have to handle null. Callers may pass no overlay factory at all, so the overload passes null through rather than wrapping it. That keeps whatever null handling the existing method already has. The forwarded Show returns the inner IDisposable unchanged, so disposing it still hides the overlay.

A test should check two things. With a V3 factory, Show is reached through the adapter with the same view context. With a null factory, the result is the same as the existing overload with null.